The pieces-list form has several faults. Opening it can crash because some of its working objects are never set up. When the source list contains entries that are not real pieces, rows in the grid get the wrong data or the fill fails with an index error. Selected empty rows are not filtered out. Whether the length column can be edited ignores the form's own "enable dimension label" checkbox. The label-printing window is never released after use. The form should open reliably, fill rows correctly, respect the checkbox, and release resources.

The constructor of frmListaPezzi calls InitializeComponent and stores the quota and repetitions strings, but never gives Funzioni or AG_aPezziParam a value. Other methods in the form probably use both: the helper object for general functions, and the parameter list that the fill loop appends to. If nothing else creates them, the first use throws a null reference. I'll create them in the constructor as a new FunzioniGlobali and an empty ArrayList. That is simpler and more predictable than creating them lazily at each use. I still need to check that no other code sets them first and expects its value to stay, since creating them here would overwrite that value.

The fill loop walks the source collection with index i and skips any entry whose AG_nPezzo is below 1. It still writes cell values through grdPezzi.Rows[i], so once an entry is skipped, i no longer matches the row just added. Values land in a later row, or i runs past the last row and throws. Rows.Add returns the index of the new row, so I'll capture that as nRiga and address every cell through it. This ties each write to the row it belongs to, whatever is skipped. A second counter would also work, but it adds state that could drift.

In the load logic, whether column 2 (the length) is read-only depends on BeamMainForm1.AG_bAbilitaDimLabel. The form has its own chkAbilitaDimLabel, so the grid can disagree with what the user sees. I'll copy the checkbox state into AG_bAbilitaDimLabel and then base the read-only styling on the checkbox itself, so the form and the shared flag agree. I still need to find where the checkbox gets its first state. If it doesn't start from the stored flag, this would reset the flag each time the form opens. I should also check whether a CheckedChanged handler keeps the column state in sync later.

The selection loop checks grdPezzi.Rows[...].Cells[0] != null. A cell object always exists for a column, so that test is always true and only the "not the last (new) row" test does any filtering. What is meant is that the code cell has content, so I'll test Cells[0].Value != null. Selected rows with no code are then skipped instead of being processed as pieces with empty fields.

In the printing branch, frmStampaEtichetteTmp is created and used but never disposed, so each print run leaves a form and its handles for the garbage collector. I'll dispose it at the end of the block where it is used, once its results have been read and before the code goes on to the nStampate check. A using block would be tidier, but the variable is used across nested branches, so an explicit Dispose at the end of that block is the smaller change. I need to check that nothing after that point touches the form.

For tests, I want to pin down these things. Opening the form with a source list that mixes entries with AG_nPezzo of 0 and of 1 or more should give exactly one grid row per real piece, each with its own code, length and client, and no exception. The length column should be read-only exactly when the checkbox is unchecked, and AG_bAbilitaDimLabel should match the checkbox after load. Selecting a row whose code cell is empty should not produce a processed piece. Repeated print runs should not keep old label forms alive. A freshly built form should have usable Funzioni and AG_aPezziParam before any other method runs.